Callers of PubDialog.ShowDlgForm say which buttons to show in too many ways. Some forms leave the style out. Others pass MessageBoxButtons, DialogType, DialogButtonType or DialogButtonStyle values, sometimes OR-ed together. This keeps several overloads and enum types alive that mean roughly the same thing. Reading a call no longer tells you which buttons the operator will see. I want one way to state the button style, given explicitly at every call, including the overload that takes an extra string. Every prompt, confirmation and success message in the settlement, investment, foreign-currency and accounting forms should show the same buttons as it does now.

In this form, every PubDialog.ShowDlgForm call relies on a default for the buttons. The go-back prompt passes only text and pubDlgInfo.mt_Confirmation and then returns unless the result is DialogResult.OK. The same two-argument form is used for the init-error message, the bank-number warning, the final "是否提交?" check, the duplicate-payment warning and the "交易成功！" message. The two name-check methods use a third overload with an empty string. Elsewhere in the project, callers pass MessageBoxButtons.YesNoCancel, DialogType.mdt_OkCancel, DialogButtonType flags or DialogButtonStyle flags. These all describe the same few button layouts in different ways.

The root problem is that ShowDlgForm has grown an overload per enum type plus a default. I plan to reduce it to one integer button-style parameter that every caller must supply. I am making it required rather than defaulting it. With a default, the silent two-argument calls in this file would stay ambiguous, and a reader still could not tell what the operator sees.

I considered keeping one of the existing enums, for example MessageBoxButtons, and converting all callers to it. I decided against it. The forms already disagree about whose enum is canonical, and some OR flags together, which MessageBoxButtons does not model. A single integer code that PubDialog interprets keeps the decision in one place. I map the plain OK-only cases to 0 and the OK/Cancel and YES/NO/CANCEL confirmations in the other modules to 3. The mapping has to be consistent, so I will check PubDialog to make sure those two codes produce the layouts the old enums did.

The tricky part is this file and the Investment form, where the confirmations used the two-argument default. To keep their behaviour, I pass the value that default used, which I believe is 0, rather than switching them to 3. That needs a careful look in PubDialog. The go-back, bank-number, final-submit and duplicate-payment checks all compare the result against OK or Cancel. With mt_Confirmation and code 0, the dialog must still give the operator a way to cancel. If the message type no longer drives the buttons, these calls need 3 instead. The name-check overload also keeps its empty string, now followed by 0, so that overload must survive with the new trailing parameter.

Because the parameter becomes mandatory, every remaining caller in the project fails to compile until it is updated. That is useful, since it means no call site is missed. Once nothing references MessageBoxButtons, DialogType, DialogButtonType or DialogButtonStyle for this purpose, I can drop the old overloads.

A test should pin down the button layout and return value for each call site. Cancelling any confirmation in this form must stop the action: going back stays on the page, and Check returns false on both the bank-number warning and the final prompt. Declining the duplicate-payment warning must not submit. The success message and the name-match message must still show a single acknowledgement. A test should also fix the meaning of 0 and 3 inside PubDialog, so the codes cannot drift apart from what the forms expect.